In the test flight scene, helicopter autopilot behaviour cannot be checked. There is no autopilot on the helicopter and no autopilot button in the in-flight UI. So nothing covers what the pilot's view should do when the device is tilted while the autopilot flies. The view should pan with the tilt, build up over time up to a limit, and snap back when the autopilot stops. This needs a test that guards it.

The scene builder gives every aircraft a Seat with a Head, a CockpitMount on the Head, and zoom-pan and body-move components on the Head. A helicopter gets nothing else, and the in-flight UI has no "tapAuto" button. The tilt-pan behaviour therefore cannot be reached from a test. I'll keep a reference to the seat. When aircraft.isHeli is true, I'll add an AutoPilot part carrying SimHeliAutoPilot, wired to the aircraft and its SimAircraftControl. I'll put CameraMountAccelPan on the seat, not the head, so it doesn't fight CameraMountZoomPan. I'll also add a "tapAuto" button tagged "uiControlAuto", which the game code probably looks up by that tag.

The test should first tilt the device and run for a while with the autopilot off, and check that the seat stays at zero rotation. After tapping tapAuto, activate should be true. Over one 0.2-second step, pan.x and pan.y should each grow by 10 times the elevator or aileron control value, and the seat's x angle should match pan.x wrapped into 0–360. Pan.x should also be nonzero, so the first checks can't pass trivially. After a long run, the absolute pan.x should sit at 90. A second tap should reset pan.x and the seat rotation to zero. No errors should be logged.